In the SQL.VALTAVEL form, the Load button fills the lbServer list with discovered SQL Server instances. Pressing Load again should not leave duplicate entries, and when no browser service answers the list should be empty. The list should show each instance once, matching what is currently on the network.

The behaviour to fix is that pressing btnLoad probably appends whatever discovery returns to lbServer without clearing it first, so a second press shows every instance twice. With no responder it may also add a placeholder or leftover entries instead of nothing. I still need to read the Load handler to confirm this. The fix I intend is to clear the list at the start of each load and then add each returned instance name once. I prefer this to filtering out duplicates on insert, because clearing also drops instances that have gone away since the last press.

The default instance is listed as an empty string, so the result for "MSSQLSERVER RALRARIX2" is "" followed by "RALRARIX2". The test pins down two things. Loading with no browser running leaves the list empty. With SqlBrowser.exe running and answering for those two instances, pressing Load twice gives exactly those two entries in that order. The test waits for one line of the helper's output before it presses Load, so discovery does not race the helper's startup, and it kills the helper in a Finally block so the process is always stopped.